When a training is revised, the history snapshot of each learner's attestation status is still worked out with the old revision and attestation vocabulary: a "minor" revision type and "not applicable" / "attestation required" states. The rest of the training service now speaks of material versus non-material revisions and pending / re-attestation-required states. The snapshot logic should use the same terms, so that recorded history matches how revisions are classified everywhere else.

Today the snapshot step derives a status only for `TrainingRevisionType.Minor`. A learner whose status is `AttestationStatusEnum.NotApplicable` becomes `AttestationRequired`, and anyone else becomes `Attested`. Every other revision type copies `assignedTraining.AttestationStatus` unchanged, and the live assignment is never touched. Elsewhere in the partial `AdminTrainingService` class, the attestation result query now filters on `TrainingRevisionType.Material`, and status display names come from `GetDisplayName`. So `Minor` and `NotApplicable` are the odd ones out, and this branch probably no longer lines up with the enums that the other parts rely on.

I am keeping the same three-way shape and mapping it onto the new terms. A `NonMaterial` revision turns a `Pending` learner into `ReAttestationRequired` and anyone else into `Attested`. Every other revision type still copies the status as it is. I want only the snapshot value to change, with no write-back to the assignment.

Several using directives are no longer needed in this file, so I am dropping them: the training-detail DTOs, `Enums.Assessment`, `Enums.CommonEnums` and `Shared.Helpers`. `AttestationStatusEnum` must still resolve afterwards, so I need to check which namespace it now lives in, probably `Enums.Training`. The inline comment still talks about "minor" and "not applicable" and deserves a look.

A test should cover three cases. Under `NonMaterial`, `Pending` maps to `ReAttestationRequired`. Under `NonMaterial`, any other status maps to `Attested`. Under `Material`, the status passes through unchanged.